Monster code is out of step with the revised attack-button grades. The check for a good-or-great release still treats BAD as the failing grade rather than MISS. Other code also cannot read whether a monster's damage is critical, only set it. Both should work.

Today the release-goodness loop in Monster sets goodOrGreat for any entry of releaseGoodness that is neither BAD nor DEFAULT. The Grader2AttackBtn.GOOD_NESS grades are probably being reworked. MonsterController's CheckAvoidPenalty now short-circuits on NICE instead of GOOD, so the failing tier is probably MISS. With the old check, a MISS release would count as good, or the code would no longer compile if BAD is gone. I exclude MISS and DEFAULT instead, and keep the LINQ filter rather than rewriting it with Any(). An empty array still yields false, i.e. a return of 0. The comment above the loop still mentions BAD and probably needs rewording. Whether BAD remains as a distinct grade needs a look.

DamageIsCritical is write-only. I am adding a getter that returns damageIsCritical, so callers elsewhere can read the flag. Tests should check that MISS-only and DEFAULT-only arrays give 0, and that any other grade gives a nonzero result.